The UI tests can tap or type into something that isn't on screen, and the device's "verb: why" refusal is silently dropped. Tests then pass while driving the app in ways nobody intended. The profile tests, for example, confirm the caption, hashtag and Twitter dialogs, and dismiss the upgrade prompt, by tapping controls that may not be there at all. Any command the device refuses should fail the test at once and say which command failed. Every existing test should be corrected to press the controls that are actually shown, so each passing test reflects a real user path.

Right now `App.Run` loops over its commands, keeps only the last output and ignores everything else the device says. A refused tap looks exactly like a successful one. In the profile tests I confirm the caption and hashtag editors with `tap btn_upgrade`, and I answer the "need to upgrade" prompt after saving with `tap buttonOk`. The assertions still pass, because the text I check was probably set by typing or ticking before that tap, or because the next tap lands anyway. So I can't tell from these tests whether the dialogs close the way a user would close them.

I'll make `Run` check each command's output. Any line starting with "unknown command", or with the command's own verb followed by ": ", fails with the command and the refusal in the message. Two things legitimately print that shape and must be exempt. The first is `screen`, whose output is the app state itself and could contain such a line. The second is `drag`, which reports its move as "drag: row …". I'd rather use this generic rule than per-verb checks, because it catches every verb, including ones added later.

Once that check is in place, the stale steps have to change. I'll confirm the text dialogs by their visible "OK" label. I'll decline the upgrade prompt with "No", since that is what it offers before the logo tap. Other suites have the same problem. They have leftover `tap "Cancel"` or `tap "OK"` with nothing to dismiss, ids like `buttonClose` or `btnRefresh` where the dialog shows "Upgrade" or "Yes", and a background screen assertion that should look only inside the backgrounds list. The tests in this file should still pin the caption text "Up the Gunners", the hashtags "#Home #League", the upgrade message and the unchanged prefs on a free save, and the stored colour after a paid save.